The SoapServiceClient partial class in FenveVan.NorretorImportExport does not build. Its completion callbacks read and invoke events such as TestSet_CreateCompleted directly, but those events have explicit add/remove accessors, so C# allows only += and -= on them. The stores behind the accessors are named ga through gu, which tells a reader nothing. Several partial declarations also repeat the same single-use class attributes. I want the client to compile again, with every completion event reaching its subscribers as before, and with each event's handler store named after that event.

The class is split across many partial files. The one I am editing holds twenty-one completion events, from TestRun_CreateForAutomatedTestSetCompleted to TestSet_RetrieveByFolderCompleted. Each has an explicit add/remove pair that combines the handler into a private delegate field named ga, gb, and so on through gu. The other partials hold the private callbacks OnTestSet_CreateCompleted, OnTestRun_RetrieveByIdCompleted and the rest. Each one checks this.SomeEvent != null, casts the state to InvokeAsyncCompletedEventArgs, and raises the event with new typed args built from e.Results, e.Error, e.Cancelled and e.UserState.

That pattern only works for field-like events. Requirement_RetrieveCompleted in another partial is declared that way, so its callback is fine. For an event with explicit accessors, the name outside += and -= is not a value, so every callback that compares it to null or calls it fails to compile. The callbacks have to go through the backing delegate. A second build problem comes from the class attributes. DebuggerStepThroughAttribute and GeneratedCodeAttribute appear on several partial declarations. They do not allow multiple use, and attributes on partial parts merge into one class, so the repeats clash.

The code points to another fix: turn these twenty-one events into field-like events like Requirement_RetrieveCompleted, and the existing callbacks would compile unchanged. I am keeping the explicit accessors. They already exist and are uniform across this file, and the delegate fields may be used elsewhere in the class, which I still need to check. Instead I give each field a name tied to its event, for example testSet_CreateCompletedHandler and testRun_RetrieveAutomatedCompletedHandler. Each callback then tests and invokes that field. The rename also lets a reader find an event's store by searching for the event name, which ga to gu never allowed.

The rename spans files. The field declarations for ga to gu live in some other partial and must be renamed to match, or the accessors will not compile. I also need every On...Completed callback for these twenty-one events, including ones like OnTestSet_CountForFolderCompleted and OnTestRun_RetrieveManualByIdCompleted, to use the new field names. For the attributes, I am taking both off this declaration and off the other partials that repeat them. I still need to check whether any partial keeps one copy. Dropping DebuggerStepThrough everywhere also means the debugger will step into the client's methods, which I think is acceptable.

A few edge cases matter. TestSet_RemoveTestMappingCompleted uses the plain AsyncCompletedEventArgs, and its callback must still build that type. The null check still protects the case with no subscribers, and invoking the field directly behaves exactly as the field-like event did. I am not adding a local copy before the check. The old code never had one, and this change is about naming and compiling, not threading. Each of the twenty-one accessor pairs has to point at its own field. A copy-paste slip would send one event's results to another event's handlers, and the compiler would only catch it when the args types differ.

A test should subscribe to several of these events, including one from each of the TestRun and TestSet groups and TestSet_RemoveTestMappingCompleted. It should drive the matching completion path and check that only that handler runs, with the results, error, cancelled flag and user state passed through. It should then unsubscribe and check the handler no longer runs, and check that completing with no subscribers does not throw. That the class builds at all covers the attribute merge.